Event handler methods in our MonoBehaviours, such as TaskCancelInTrap.OnWorkerEvent, name their event parameter `obj`. That tells a reader nothing about what the handler receives. Rename these parameters after their event type so the handlers read clearly. Behaviour must not change.

In TaskCancelInTrap, OnWorkerEvent is registered as a listener for WorkerComponentEvent. Its parameter is called `obj`. The body checks whether the EventSubtype is WorkTargetStarted or WorkTargetFinished, and whether Target.CurrentTask.Task equals targetTask. If both hold, it disables the PolygonCollider2D. The generic name hides that this is a worker event, and the same pattern repeats in SoundForTask, AchievementCounter, BatteringRam, MetaObject, SwordResourceIcon and SwitcherComponent. I'll use the camel-cased type name, here `workerComponentEvent`, matching the other handlers.

This is a pure rename of a private method's parameter, so the signature the EventManager sees is unchanged and listener registration stays valid. I need to replace every use of `obj` inside the method body, including any after the visible condition, so nothing is left dangling and the build still compiles. No test can observe this change. Compiling plus existing behaviour staying the same is enough.